The batch-supplier update in the data layer still tests the batch mode against the old TIBatchMode.NoBatch value. The other files are moving off the old enum types onto the Inventory.BOL ones. This check should compare against the current batch-type enum so it stays consistent with them.

Right now the code updates LedgerNumberSupplier in MstrItemBatch only when BOGeneralOption.MultipleBatch is true and BOGeneralOption.ItemBatchType is not TIBatchMode.NoBatch. The other files in this set drop the older enums, such as BETransactions, BEError.ErrorType and BEInvoiceHeader.AccountsType. They switch to the BOL or current ones: eTransTypes, BOError, eAccTypeMain. TIBatchMode belongs to that same family, so this comparison needs the same treatment. Inventory.BOL.eBatchType has a BATCHSINGLE member. The comparison casts it to byte, which probably matches ItemBatchType's storage type, though I still need to confirm that. I should also check that BATCHSINGLE means what NoBatch meant, both the value and the meaning.

I keep the MultipleBatch guard and the UPDATE text exactly as they are, including the join on BatchNumber alone. A test should pin down two things. With MultipleBatch on and ItemBatchType set to BATCHSINGLE, no supplier update runs. With any other batch type, it still runs.